In the boss button setup, the local colour used to dim a locked or cleared boss entry is named COLOR, in all caps, which reads like a constant or type. Give it a clear local-variable name so this UI code reads consistently, with no visual change.

When the boss entry is not playable, this code disables btn_this and btn_fight. It builds one half-transparent white Color and applies it to img_bossImg, txt_jamValue, img_jamIcon and, after setting the fight text, to txt_fight. The logic is fine. The problem is only the name COLOR, which looks like a constant and stands out against the camelCase locals elsewhere. The same cleanup is happening in other UI scripts, for example the oddly named Transfilo in the store code. I'll rename it to newColor and keep the single shared instance. Inlining a fresh Color at each of the four uses, which the code hints at elsewhere, would repeat the alpha value and risk drift.

The variable is local to this block, so nothing outside depends on the name. Every use must change, including the txt_fight assignment after the Clear/index branch, or the code won't compile. Behaviour stays identical, so no new test is needed beyond checking that the faded entries still render at 0.5 alpha.